Several menu screens misbehave in ways players can hit. The fuel timer in the top bar stays blank instead of reading "MAX" when the fuel equals the icon count. Upgrade effects read wrongly on phones whose decimal mark is a comma. The missions panel fails once the rank reaches the end of the title table. A prop award does not appear on the shown icon. An empty high-score slot breaks the list, and going back through the top tabs lands on the wrong panel. Each should behave sensibly and stay fixed under the menu tests.

The top bar's fuel label has three branches. Above the icon count it shows the surplus. A fractional value above the count shows "MAX". Below it shows the time until the next unit. The middle branch tests `fuel > fules.Length`, so a value exactly at the count falls into none of them and the label keeps whatever it had. That is the normal state right after a fresh start. I'll make that branch inclusive. The Play test should assert "MAX" on `UI/Top/Fuel/Time/Label` as soon as the top bar animates in, because that is exactly the full-fuel case.

Upgrade effects are split from a string and parsed with `float.Parse`, which uses the current culture. Under de-DE, "3.5" is not read as three and a half. The parse should use the invariant culture. The test should switch `CultureInfo.CurrentCulture` to de-DE and check that `effects[1]` of `UT_TimeDecrease` is 3.5f, then restore the culture in a finally block so later tests are unaffected. `effects` caches into `_effects`, so I still need to look at whether an earlier read in the same test fills that cache before the culture switch. If it does, the assertion would pass without exercising the parse.

The missions code indexes `titlesData[userData.rankLv]` directly for distance, gold and clown. Once `rankLv` reaches the table's length, that runs off the end. Routing these through `GetCurrentTitleData()` keeps every caller on one lookup, which is better than patching three indexes. In the test I'll set `rankLv` to `titlesData.Length`, expect the target to read "100/" plus that method's gold, and reset `rankLv` to 0 afterwards. The same panel should draw a prop award on the icon it actually shows. With `title.awards` set to `GT_SIG_Diamond20`, the `Award/Number/Icon` sprite should be "bank/gem1". The code that picks that sprite still needs a look.

The high-score grid should skip an empty slot rather than build a row for it or fail on it. Nulling `rankingList[9]` should leave 9 children instead of 10, with the ordering checks on the first rows unchanged. For the panel history, my understanding is that the top tabs push Main onto `CUIPanel.oldPanels` twice, so Back from the store returns to a stale panel. Going back should pop only the newest record. After Launch/Menu, Main/Store and Store/Back, the stack should read Launch, Main, Launch. The exact push and pop sites are in the panel code, and I'll confirm them there.

Around these, the activity test for the sign and top-up replies depends on the network layer not crashing on a reply without JSON. Handing such a reply to the callback as an error is a small guard worth having at the same time. Every new assertion sits in an existing menu test and restores the culture and rank it touches, but the awards and the emptied high-score slot stay as they were set.